The offline-reward code and the ZhuanHuan string-to-long helper in GameManager carry redundant Convert.ToInt64 calls and throwaway temporaries, like the redundant casts found across the UI scripts. Clean them up without changing any reward amount, sound or GUI call.

When ts.Days is positive, the offline-reward branch computes 24 * 60 * level * 100. Otherwise it computes (ts.Hours * 60 + ts.Minutes) * level * 100. Both results pass through Convert.ToInt64 before going into the long a. TimeSpan's Hours and Minutes are int, so the product is computed in its own type first, and the conversion only widens the finished value. Assigning straight to a does the same implicit widening, so the value is identical. ZhuanHuan stores Convert.ToInt64(a) in a local only to return it, and returning the call directly is equivalent. I keep Convert.ToInt64 there because a string really does need converting.

The same kind of tidy-up is going into other scripts, and I want them to stay consistent. That means casting only the numerator in the fill-amount divisions, dropping the unused oldColor local in HeroManager, and inlining the temporary values in UIBuff.SetText. A test should check that the offline reward for a gap of a day or more and for an hours-and-minutes gap is the same as today, with the matching LiXianDuiBai argument, 2 or 1. It should also check that ZhuanHuan parses valid strings to the same values and still throws on malformed input.